Clicking the filter cell of a text column, after sorting and filtering the grid, throws away the current sort and filters and reloads the data until editing ends. Clicking a column header in in-memory mode also writes to the exception log. Filters and sort should survive those clicks, without extra data requests or logged errors.

Right now the filter-header click handler covers DateTime, Boolean and Double columns. For any other type it falls through, stores an empty FilterParams in m_bindingParams and calls UpdateSysGridControl. That drops the sort and every filter and fires a reload before the end-edit handler rebuilds things. The simplest fix is to return early for those types, since end-edit already applies text filters. For the date and numeric paths I carry Sort_Column over from the existing params instead of losing it. While I'm in this area I also dispose the picker dialogs and the column list, unsubscribe ColumnHeaderClick and FilterBeginEdit, and blank the date display value when the filter is cleared.

The tests need to pin this down. In the existing text-filter test, I click the Subject header first, then type the filter. I assert that the sort column is still Subject, that a later filter-cell click issues no count request, and that exactly one filter remains. The in-memory header click probably needs its own fix elsewhere in the class, which I still need to check. Its test binds an in-memory source, deletes ExceptionLog.txt, clicks the header, and asserts that the log file was not created.